Several test classes each reach internal singletons in the main game assembly by repeating the same reflection code: look up the type by name and read its static Instance property. The tests should fetch such an internal singleton in one shared, readable way instead of copying that boilerplate.

In MallTests, the pay-button test reaches the internal PayView. It gets the type from the assembly of MallMainView, reads the static Instance property with public, static and flatten-hierarchy flags, then calls TestPay through reflection. InvestPlanTests does the same thing twice, once for InvestPlanMode and once for InvestPlanControl. Each file with a copy needs its own System.Reflection import and the same flag set, so these copies can drift apart.

I plan to add one helper to the static Game test class. It takes a full type name, finds the type in the assembly of Main, and returns the Instance value. Each caller then gets the method or property from the object's runtime type, which for a plain singleton is probably the same type. Using Main instead of each view class should work as long as all these types live in one main assembly. That still needs a check. A wrong type name will throw a null reference, as it already does now. After this, MallTests and InvestPlanTests no longer need their reflection imports. The existing assertions on sdk.Pays after testPay should keep passing unchanged.